The element-kind lookup still tests identifiers against the old IdentifierKind members IntIdOnly and GuidIdOnly, which are out of step with the renamed Local/Global members the rest of the struct code now uses. Bring this check in line so Guid-only kinds are still resolved first.

The check decides whether an element-kind identifier needs resolving through FElementKind.GetElementKindId before the query, which filters on the integer ElementKindId column. It passes when the identifier lacks the integer part and has the Guid part, using bitwise masks on IntIdOnly and GuidIdOnly. The IdentifierKind enum is moving to Local and Global, and other places already switch on Local, Global and Local|Global. So this condition has to follow the new names. Otherwise it probably no longer compiles, or it tests the wrong bits.

I keep the mask logic rather than switching to equality tests like the property elsewhere that compares Kind against Local and None. The masks express "has Guid, lacks int" exactly. A kind with both Local and Global is used as it is, and so is a Local-only kind. A test should check that a Global-only identifier gets resolved and that Local and Local|Global identifiers pass through unchanged.